The Axiom-based map rendering code no longer builds alongside the current framework and UI contracts. The immersion calibration must still capture the camera's field of view correctly, and widget references must resolve. The module should compile cleanly again without changing how calibration behaves.

The calibration routine copies the scene camera's parent-node orientation and position into _immersionCalibration. It also assigns Scene.Camera.FieldOfView directly to _immersionCalibration.FieldOfView. The camera property is probably an Axiom angle type such as Radian, while the calibration field is a Real, so the compiler rejects the implicit assignment. The least invasive fix is an explicit (Real) cast at that one spot. Changing the calibration field's type would ripple into whatever serialises or consumes the link-map data. I still need to confirm which units the cast yields. If FieldOfView is a Radian, the Real value is in radians, and every consumer of the calibration has to expect radians and not degrees.

The file also refers to IWidget without a matching import. The other imports in the file use explicit aliases, so I'll add an alias to DRAREREX.Framework.UI.Contracts.GraphicControls.Widget.IWidget in the same style, which also avoids clashes with similarly named types. Related files are getting unused usings removed and references unqualified, so the whole solution needs a full rebuild. A useful test captures a calibration and checks that the stored FieldOfView equals the camera's angle in the expected unit.